The in-menu tutorial cannot be played through in the scene harness. UITutorial sits under the GUI, but its dialogs (the start window, the end window and the coin, booster and drop present windows) have no arrows, text or touch buttons, and the coin, booster and drop status texts on the main menu are missing. The dialogs need to start closed, pop open and shut the way the game drives them, and advance step by step when touched, so the tutorial flow can be exercised. A closed dialog must not be reported as visible or clickable.

Today the scene tables give UITutorial only its root path, GUI/UITutorial, with the UITutorial component. Its dialog fields are probably still built from their declared types when the builder reaches them, but nothing places their children: no arrow objects, no title or description texts, and no touch buttons wired to the handler methods. The main menu's CoinStatus texts, which the tutorial writes coin, booster and drop counts into, do not exist. The result is a tutorial that can start but gives the player nothing to read or press.

Most of the fix is table data. I add the child paths under each dialog to the path table and the three CoinStatus Text objects as SpriteText. The arrow objects and pointerObject go into Sprites so they show a named blank texture. The button table wires StartTouchButton to tutorialStartWindowTouched, End1TouchButton to goDisplayCoinPresent, and the three present buttons to goDisplayBoosterPresent, goDisplayDropPresent and goBack2Main1, which chains the whole flow. FieldPaths points coinStatusText, boosterStatusText and dropStatusText at the new text objects so the fields resolve to the placed objects and not to fresh ones.

The real question is how the dialogs open and close. The Active table would seem to fit, since it already starts OP.mSpecialBG inactive. But these dialogs probably open by playing a scale animation and are never activated, so starting them inactive would leave them hidden for good. I therefore keep them active at scale zero and give each an open clip, scaling zero to one, and a close clip, scaling one to zero. The clip names are DroppedPartsListMenu_Open and DroppedPartsListMenu_Close. My guess is that UITutorial reuses those names when it plays its dialogs, and that needs checking against the calls. A new Popups set lists the five dialog fields, and a small Popup helper runs once the field's object has its components.

A closed dialog then stays active, so the Player has to change too. Its Visible check walks up the parents testing only active, and Walk skips only inactive objects and menus below the root. I add a shared Shown test, true for an object that is active with nonzero x and y scale, and use it in both places. That way a scale-zero dialog, and every text and button under it, drops out of the listing and cannot be pressed. Z is left out on purpose, since flat UI is often given a z scale that means nothing.

There are edge cases. Popup calls GetComponent<Animation>(), which returns null unless the dialog's component list includes Animation, so I must confirm that the declared type or FieldComponents provides one. The Popups key uses f.DeclaringType.Name with the field name and does not go through Key with the owner type, so a field inherited by a subclass still matches under the base name. A mid-animation scale is nonzero, so a dialog counts as shown once the open clip starts.

A test should check that on load none of the tutorial dialogs is listed. It should then drive the sequence: press the start button, see the end dialog open, and so on through the present dialogs to goBack2Main1. At each step only the current dialog's texts and button should be listed, and the CoinStatus texts should show the counts the tutorial sets.